Several local variables in the camera and gameplay scripts have vague or misleading names. Examples are one-letter or generic GameObject handles, loop variables called `name` that shadow the inherited MonoBehaviour property, and values labelled "radius" or "speed" that really hold a scale or a force. Rename them so the code says what it means. Behaviour must stay exactly the same.

In TitleScreenCameraScript, the start-up code looks up "GameSceneBg" into a variable called `g`. It then stretches its localScale x to z × screen ratio × 1.2. Later a variable `go` holds "BgCogsContainer" only to move it to (500, 500, 500). Calling the background `background` makes the aspect-ratio code readable. The cogs container is used once, so I chain the Find straight into the position assignment and drop the temporary. That is still a single Find call, so a missing object still fails in the same way.

The same cleanup reaches related scripts. The ToggleButtons-style loops in the LevelComplete, CogGameplay, InsideSafe and AreYouSure scripts use `name`, which hides Object.name. I rename it to `buttonName`. In MagnetScript, `magnetRadius` is really the ring's starting scale (1.7 × the collider radius), so it becomes `ringStartScale`. I also simplify its redundant `? true : false`. In BouncerScript, the vector built from the position difference and bounceForce is a force, not a speed. None of this should change runtime results. A quick play-through of the title screen, the magnet pulse and a bouncer hit should look identical.